Several test classes each carry their own copy of the same two helpers. One reaches into the scene's DI container to fetch a game service; the other steps the engine frame by frame until some condition holds or a frame limit runs out. The album tests, the purchase tests, the location tests and the start-up tests each repeat some form of this, sometimes with different signatures. I want one shared way to do both things that every test uses. That way the cast into the container and the frame loop live in one place and behave the same everywhere.

In the album test class, a private static AlbumState() casts UnityDI.SceneObjectBinding.SceneObject.Builder to UnityDI.Container and resolves AlbumState from it. Restart() quits the engine host, starts the program again, and then runs single frames, up to 1800 of them, until GameObject.Find("LocationView") returns something. After that it runs one more second. The purchase tests have a generic private Resolve<T> with the same cast. Other tests write the cast inline for GameModel and IRuntimeTimer. The location tests have their own RunUntil that asserts at the end, and the start-up Boot has its own bounded frame loop. So there are at least four copies of the container cast and three of the frame loop, and they differ slightly.

The root of it is that the Engine test helper class has no way to say "give me the scene's service" or "run frames until X". Every test author rebuilt those pieces locally. I'll add two public statics to Engine. Resolve<T>() does the same cast-and-resolve the private helpers did, so behaviour stays identical. RunUntil(Func<bool> done, int frames) loops while the frame counter is below the limit and done() is false, and returns done() at the end. I have it return a bool rather than assert because the callers want different things. Restart and Boot have always run out the loop quietly without checking the result, and I don't want to change their behaviour here. The location tests assert on it. Returning the result lets each caller keep its own policy: the location wrapper becomes Assert.True(Engine.RunUntil(done, frames)) with its default of 900 frames, and Restart simply ignores the return value.

I could have moved the album class's AlbumState() into a shared place as it stands. But it is just a special case of the generic resolve, and the purchase tests already resolve both IInAppPurchases and DRARITEC.Album.AlbumState. So one generic Resolve<T> is the right shape, and AlbumState() goes away. In the album tests each AlbumState() call becomes Engine.Resolve<AlbumState>(). That includes the two places where a local state variable is taken after StartTests.Boot(), in TwentyDuplicatesGiveOneRandomPackWithACollectRewardWindow and in AlbumWith. Restart keeps its 1800-frame budget and the trailing RunSeconds(1).

There is one edge case. The condition is evaluated once more after the loop, so a lambda with side effects would run an extra time. The conditions here are pure lookups, GameObject.Find and an interface-type check, so that doesn't matter. A limit of zero frames means done() is checked but no frame is run, which matches the old loops. The Boot lambda uses an "is GameplayInterface gameplay" pattern. Moving that into a lambda keeps its meaning, since gameplay is only used within the same expression.

Other files need to follow. The purchase tests drop their private Resolve and call Engine.Resolve. The files that cast inline to Container switch to Engine.Resolve. The location tests live outside the Game.Tests namespace, so they need a using for it to reach Engine. The now-unused usings for UnityDI or SceneObjectBinding in those files probably deserve a look, though leaving them does no harm.

This is a pure refactor, so the tests themselves are what should pin it down. The album tests still need to show that the restart leaves one pack on the stack, that prizes appear at the right sticker counts, and that a wrong-slot drop leaves the count at 0. The location tests still need to fail when their condition never becomes true within the frame budget, which the assert around RunUntil's result keeps in place.